Several small helper scripts have no test coverage. These are the rising smoke sprite, the fan row spawner and the two delayed-invoke helpers. A regression in any of them would go unnoticed. Please add a test that checks the behaviour. The smoke should fade in, rise toward its end position, fade out near the end and loop back to the start. The row should spawn twelve evenly spaced copies of its prefab. Each delay helper should run its callback only after its time has passed.

The helper-script test class already drives behaviours through Host.Build, Host.Step and Host.Seconds and checks the visible state afterwards. That fits these scripts well, so I'll add one more fact in the same style and not split it into separate fixtures. Sprite_Smoke needs an Image on its object, so I add that first, then set startPos, endPos and a time of 2. SFan only needs a prefab assigned to prefadObj. I'm spelling that field name exactly as the component declares it, since the reason for the spelling is unclear.

Taken from the assertions I plan to make, the smoke behaviour works like this. Alpha starts near 0 on the first frame and is close to 1 at the halfway mark of one second. At 1.9 seconds y is between 90 and 100 while alpha has dropped below 0.3. Just past 2 seconds y has wrapped back to between 0 and 20, which shows the loop. I use ranges, not exact values, because the frame step makes exact timing unreliable.

For SFan I find the spawned copies by their "fan(Clone)" name and expect exactly twelve, with the last one at x equal to 11 times 28. That assumes the copies come back in spawn order, which probably holds, but I should check that the lookup ordering is stable. The delay helpers both run on the row's coroutine runner. At 0.6 seconds only the 0.5-second Delay.run callback has fired. By 1.1 seconds DelayToInvoke has added 10, so the total is 11. This shows that each one fires only once, after its own time.